ImagedContentView's code-behind is hard to read and inconsistent with the rest of the app. It spells out fully qualified global::Xamarin.Forms type names and puts "this." in front of every member access. The class should be tidied to use normal imports and short names, with no change in behaviour.

ImagedContentView currently carries an attribute written as Xamarin.Forms.Xaml.XamlCompilationAttribute with XamlCompilationOptions.Compile, a base type of global::Xamarin.Forms.ContentView, and properties typed as global::Xamarin.Forms.Image and Label. Each getter returns this.banner, this.title or this.content, the constructor calls this.InitializeComponent(), and ResetScroll calls this.scroll.ScrollToAsync(0, 0, false). The file already imports Xamarin.Forms.Xaml. I'll add a using for Xamarin.Forms, then shorten the attribute to XamlCompilation and the types to ContentView, Image and Label. I'll drop the "this." qualifiers, since no locals or parameters shadow those fields.

The one risk is a name clash when "Image" or "Label" resolves inside BeldeZo.Views. If the project defines a type with either name in BeldeZo.Views itself, it would win over the import, so that needs a look before I shorten them. The partial class has to keep matching whatever is generated from its XAML. The page cleanup that removes casts on listView is the same kind of tidy-up. There is no behaviour to test beyond a clean build and ResetScroll still jumping to the top.